When the game runs on MonoGame, an extra window opens and the game's real window stays blank. Each screen class currently derives from Game, and MonoGame opens a window for every Game instance. Screens should render into the main game window, with no stray windows.

Right now Seq derives from Game. I think that is only so that subclasses can override LoadContent, Update and Draw, and so that the public wrappers such as LoadContents can reach those protected members. On MonoGame, constructing a Game opens a window. Every screen therefore makes a window of its own, and the main game's window ends up blank. Trying to suppress that window inside each screen would fight the framework. The cleaner fix is to stop deriving from Game and give Seq its own protected virtual LoadContent, Update(GameTime) and Draw(GameTime), each with an empty body. That way the existing overrides and wrappers keep compiling without changes.

Subclasses probably still use members they inherited from Game, such as GraphicsDevice, Content or Exit. I need to search for those and route them through the owning game instead. Any override whose signature no longer matches will fail to build, which makes them easy to find. The header comment should explain why a screen is not a Game, so nobody adds the base class back later. A test should check that a Seq subclass can be constructed without a window and that its overrides run through the public wrappers.